The reply tests feed the client bare, empty sections: an empty system object and an empty popup entry. They only check that one popup exists, not that its content arrives. The request test also waits on an ad hoc loop with a fixed iteration cap. The canned replies should look like real server replies, and the tests should prove the field values actually reach global data.

Right now TheCommonSectionsOfAReplyReachGlobalData sends a system section of "{}" and a popup list holding one empty object. It asserts only that the popup list has a single entry, so it would still pass if the popup's fields were dropped on the way into APICommonDataHolder. The shared Ok helper has the same weakness: an empty user and an empty system section. Once a popup carries content, the game probably builds its ScriptPopup prefab, which reads a UIFont for each EScriptPopupFont. So the host registers that prefab alongside the scenes. I give system a pending_flag of false and give the popup a title of "News". Then I assert that the single popup's title is "News", using the element that Assert.Single returns.

In the encrypted request test, EngineLoop.RunUntil waits for answer to become nonzero, with a cap of 300. I swap that for Host.Program.Settle so every test drains pending work the same way. The body assertions on "enc_test_2_api" stay as they are. Settle needs a check that it really runs the coroutine to completion.